Forensic searches on cameras that have metadata break down. The search worker each camera needs for its later searches is already gone by the time those searches run. Separately, the count of cameras that have finished can come out wrong when several cameras finish at the same moment, so progress and completion reporting drift. Both searches and the finished count need to stay correct under concurrent completion.

At present, when a camera is found to have metadata, an AsyncSearchWorker is created inside a using block and stored in dictSources through a SearchToupleContainer. The using block disposes the worker as soon as TryAdd returns, so the dictionary holds a disposed worker for the camera's later searches. I plan to create the worker without a using block and keep it when TryAdd succeeds. When TryAdd fails because the camera already has an entry, I dispose it right away so it does not leak. Something still has to dispose the stored workers when the session ends. I need to check the cleanup path for dictSources, and that may be the other file that changes.

The finished handler increments NofFinishedCams with a plain ++, and workers call that handler from their own threads. Two cameras finishing together can lose an increment. I'll wrap the increment in lock(selectedCameras), which is probably the lock the rest of the class already uses for this kind of state, rather than add a second lock. Tests should check that a stored worker is still usable after setup, and that many cameras finishing at once give the exact count.